The info bar's layout width comes out wrong whenever some renderers are hidden. Their widths are still counted, so the bar reports more content than is actually visible. When the content is narrower than the bar, the stretched last renderer overshoots the right edge because it gets the full bar width from its own position. Disposal also touches renderers during finalization, when they may already be finalized. The width and the stretch should both be correct, and finalization should not touch the renderers.

The width calculation sums `aquo.Width` across every renderer, hidden ones included. Only the gap term filters on `aqun > 0`. So a hidden renderer with a leftover bounds width inflates `num2`. That can also stop the stretch branch from running when it should. I'll filter the sum by the same `aqun > 0` predicate the gap count and `lastVisible` already use, so all three agree on what "visible" means. The comment above claims three visible widths of 100 give 304 and no visible renderers give 0. That will now hold regardless of hidden entries, so the comment should say "visible renderers' widths". The stretch has a second bug. It sets the last visible renderer's width to `infoRectangleWidth` even though the renderer starts at `aquo.X`, so its right edge lands past the bar. Using `num2 - lastVisible.aquo.X` makes it end at the bar's edge. The returned value stays `infoRectangleWidth`. Another renderer file probably has the same sum bug and needs the same filter.

On disposal, the comment itself says this path runs from the finalizer. So the `ForEach` Dispose and the `Clear` belong under `if (disposing)`, and `isDisposed` is still set either way. Tests should cover three things. Hidden renderers with nonzero bounds must not change the total. The last visible renderer's right edge must equal the bar width. No visible renderers must give 0.